Opening the resource graph zoom dialog and pressing Cancel should leave the graph's time unit exactly as it was. Today the unit is rewritten when the dialog opens and again after it closes, even if the user changed nothing.

Two things currently touch the unit. The ResourceGraphZoomDialog constructor assigns currentLevel through its property, and that setter rewrites the unit immediately, before the dialog is even shown. Then, back in the resource graph screen, the value returned by ShowZoomDialog is always written into resGraph.zoom.currentLevel. That property probably has a similar setter that recomputes the unit. So on Cancel, when the dialog returns the original level, the unit still gets rebuilt.

In the dialog constructor I'll store the incoming level in m_CurrentLevel directly, so only OK rewrites the unit. In the caller I'll assign zoom.currentLevel only when the returned value differs from the current one. Guarding at the call site is simpler than having the dialog report Cancel separately. The hScroll reset, hDate and ChangeDate calls that follow still run in both cases. A test should check that constructing the dialog leaves the unit unchanged, that a same-value return skips the level setter, and that a different level is still applied.